There is no check today that the danmaku plugin, as it is actually built and shipped, loads correctly through the plugin host. A broken manifest or a missing overlay could go unnoticed until runtime. Add coverage proving the real built plugin loads enabled, without error, and supplies an overlay, so regressions are caught early.

The existing PluginHostTests exercise the host with synthetic plugins written through WritePlugin, and the lifecycle checks look for files such as shutdown.txt. Nothing loads the real danmaku plugin, so its shipped plugin.json and its compiled assembly are never checked together. I want one test that uses the real manifest from the 001_LauncherVDanmaku folder and the real LauncherV.Danmaku.dll. A hand-written copy of the manifest would drift from the real one, which is why I read the file itself. To find it, I walk up from AppContext.BaseDirectory until I reach LauncherVI.sln. The DLL comes from the test output folder, so the test project probably needs a reference to the danmaku project so the assembly gets copied there. I still need to check that.

For the setup, I call EngineDataDir.Use() and write an empty plugins-disabled.json, so no leftover disabled list turns the plugin off. The assertions pin down that the plugin found by its id com.launcher.danmaku has an empty Error, is Enabled, and has a non-null OverlayProvider. Then I call host.Shutdown() so nothing stays loaded after the test.